The effect class in GameCore.Common.Game.Effects still carries a final-stage action-slow cell that nothing uses any more. It is declared and disposed but appears to serve no purpose. Please clean it out so the class only holds and tears down the slow curves it actually uses.

The class keeps several ICell<float> fields for action slow curves: final, far, mid and close. The dispose path calls DisposeSafe on each in turn, next to the connection collector and the _isShown cell. _actionSlowFinalFunc looks like a leftover, probably unused since the slow behaviour settled on the far/mid/close stages. It still costs a field and a dispose call, and it misleads readers into thinking there is a fourth stage. Before deleting it I need to search the whole file and project for any assignment or read of _actionSlowFinalFunc. Only then can I remove the declaration and its DisposeSafe line together, since leaving either alone would break the build or keep dead code.

I am keeping the far, mid and close fields and their disposal exactly as they are. There is no behaviour to test beyond the class still compiling and disposing cleanly. A quick check is that dispose still runs without null errors on the remaining cells.